The lobby tests leave several home-page behaviours unchecked. Nothing confirms that when the main unit is below the guild level, the guild entry shows a "Opens at Lv.10" tip. Nothing confirms that reaching story progress 2-6 brings up a one-time "Your opinion" feedback prompt whose OK opens the feedback page and which does not come back. The gamer, guild and full-version links are untested too. These should be pinned so regressions show up.

The existing lobby tests reach the lobby and check the activity card's web view, which opens the news address with the player's UID. The other home-page entry points are not exercised. I want HomePage.OpenGamer, HomePage.OpenGuild and HomePage.ClickVisibleBtn called in that same test, so they share the normal lobby setup. Each should log a WebView line with the server's address. The gamer link has no UID; the guild profile and full-version download links carry uid=U0001. Asserting on the logged WebView lines checks the final URLs without depending on how the page builds them.

For the lock and the prompt, I prefer one new test that sets up the server state directly over playing through quests. It sets the first unit's exp to 0 so the main unit sits below the guild level. It also appends completed entries under questComplete["2"], which I expect puts progress at 2-6. The ordering in that test matters. After ToLobby, the HomePage should show knightsGuildTip reading "Opens at Lv.10" and a MessageBox titled "Your opinion". Clicking okButton should open the feedback WebView. Calling BaseLobbyMode.GoHomePage and running a frame must not show the prompt again. That last step catches a prompt that re-fires on every home-page visit and not just once.